Some local variables in the backup settings code carry names that say nothing about what they hold. The stream reader is called `db` and the string writer is called `i18`. Other parts of the codebase have the same problem. Rename them so that a reader can tell each variable's purpose without tracing its use, and leave behaviour unchanged.

When the settings file at `path` exists, the code opens a StreamReader named `db`, reads the whole text and closes it. It then clears `backupDatabaseDataSet.BackupParam` before loading the row. When the file does not exist, it writes the dataset with its schema into a StringWriter named `i18` and saves that to `path`. `db` suggests a database connection and `i18` suggests internationalisation, so both mislead. I'll rename them to `reader` and `settingsWriter`. This is a pure rename inside one method, with no change to the calls, the order of operations, or the surrounding try/catch.

I could have switched to `using` blocks or File.ReadAllText at the same time. That would change how resources are handled, though, and I want this to be purely cosmetic, so I am leaving it. The same naming cleanup goes on elsewhere with `ekt`, `C1` and `ajieFiles`. No test needs to change; reading existing settings and creating a missing settings file should behave exactly as they did before.